The BlackCat boss test checks camera roll through `camera.localEulerAngles.z`. That only shows the camera's own local rotation. If the flip is applied through a parent, or the camera's transform sits under a rotated rig, the test checks the wrong thing. It should assert the world-space roll the player actually sees.

The BlackCat fight test runs the fight with `wait` commands. It expects the camera's z angle to be 0 at 12 seconds, 180 after 3 more, and back to 0 two seconds after `AddHP(-100)` on the `BossDock`. Today all three checks read `camera.localEulerAngles.z`. That measures rotation relative to the parent, so it probably depends on how the flip effect is wired up rather than on what ends up on screen. If the rotation lives on a parent, or the camera gets reparented, the local value can stay 0 while the view is flipped, or the reverse.

I'll read `camera.rotation.eulerAngles.z` in all three checks. That keeps the same expected values and the one-decimal precision, and asserts the world orientation. One edge case: Euler conversion can give 180 or something near -180 wrapped to 180, so I still need to confirm the flipped state reads as about 180 and not as an equivalent angle like 0 with x/y flipped. The timings and the HP trigger stay as they are.